Many DTOs in the DataTransfer.DTO namespace raise property-change notifications through a shared holder of cached event arguments called `kh`. Nothing in the name says what the holder is, so anyone reading a setter such as `OnPropertyChanged(kh.Valor)` has to go find its definition first. I want that holder to have a clear, self-describing name in every DTO that uses it. Notification behaviour must not change: the same property names, the same ordering when one setter raises several, and no event when the value is equal. This is a readability fix only.

Every setter in these DTOs returns early when the new value equals the old one. Otherwise it stores the value and calls `OnPropertyChanged` or `NotifyPropertyChanged` with a member of `kh` named after the property. Some setters live in nested helper types and call `OnPropertyChanged` on an owning DTO, for example `provisaoContabilDeContaAPagarDTO`. Because the members are passed straight to these methods, `kh` is probably a static class of pre-built `PropertyChangedEventArgs`, kept so each notification does not allocate. The mechanism is fine. The problem is only that the name is unclear.

I'll give the class a descriptive name, `PropertyChangedEventArgsCache`, and update every reference. I considered two other routes. A `using kh = ...` alias would keep the unclear token at every call site. Switching to `nameof` strings would create a new event args object on every change, which the cache exists to avoid. Renaming keeps the member names (`Item`, `Leituras`, `Valor`, `Detalhes` and the rest), so each call site changes by one token.

Several setters raise more than one event, and their order must stay exactly as it is. The `Detalhes` setter raises `SaldoInicial` and then `Detalhes`. `ValorDebito` raises `Valor` and then `ValorDebito`. `ValorCredito` raises `Natureza`, then `Valor`, then `ValorCredito`.

Other things still need a look: the class declaration itself, every other file in the project that references `kh`, and anything that finds it by name through reflection or strings. The rename has to cover all of these, or the build fails for the compiled references and the lookups by name break at run time.

A test should check that each setter still raises its event with the right `PropertyName`, in the same order for the multi-event setters. It should also check that assigning an equal value raises nothing. That includes the ordinal string comparisons, the `DataDeReferencia` setter that stores its value with Utc kind, and the nullable ids switching between null and a value.